Saving the serial-port settings for any of ports 1 to 4 (and port 5, on its own screen) changes the form's shared query mode to InsertAndUpdate. If the user had started editing a receiver, the mode that edit left behind is lost. A later receiver save then runs in the wrong mode, even when the port save failed its checks. Saving port settings should no longer disturb a receiver edit in progress. The receiver edit's mode should survive a port save, whether that save succeeds or is rejected by validation.

Each port-settings save handler does the same thing after the user confirms the warning dialog. It assigns `cmd = QUERYMode.InsertAndUpdate` to the form-wide field, then validates the combo boxes with `Util.ChkComboBox` for port, data bits, stop bits and the rest. That field is also where a receiver edit leaves its mode. So after any port save, the receiver's pending mode has been silently replaced. The comment on the port 1 handler already admits this: the mode a receiver edit left is gone. On the port 5 screen the assignment comes before validation. A failed check throws into the catch block before Comm_Update runs, but the field has already been overwritten. The damage happens even when nothing is saved.

The port save only needs InsertAndUpdate for its own write. The receiver path needs its mode kept. The narrowest fix is to declare a `QUERYMode cmd` local in each of the five handlers. The local shadows the field inside that block, so the rest of the handler keeps reading `cmd` unchanged and the field is never touched. I could instead save the field and restore it in a finally block. That is more code in five places, and it still leaves a window where the field is wrong. Another option is to pass `QUERYMode.InsertAndUpdate` directly wherever the mode is used. That means finding every use inside each handler, while a local is a one-line change per handler.

I still need to check that every later use of `cmd` inside these blocks sits within the scope of the new local. I also need to check that nothing after the port save relied on the field becoming InsertAndUpdate, for example a refresh or another save that reads the field expecting the port mode. The comments on the port 1 and port 5 handlers should now describe the mode as local. Ports 2 to 4 have no comment, so there is nothing to update there. The handlers differ slightly in their warning text, and that stays as it is.

A test should start a receiver edit and note the mode it sets. Then it should save settings on one of ports 1 to 5 and confirm the field still holds the receiver's mode. It should also show the port save itself still uses InsertAndUpdate when it reaches Comm_Update. A second case should make a `ChkComboBox` check fail, for example with an empty port combo. It should confirm the catch path leaves the field unchanged and that Comm_Update is not called.